When asked to modify, PropertyValueRangeValidator flags an out-of-range value as invalid but writes it back to the property unchanged. The property then keeps a value outside its range. It should clamp underflow to Min and overflow to Max, like the Min/Max validator does.

In Check, both out-of-range branches call propEnum.Property.Value.SetValue(value) when modify is true, then set valid to false. The modify flag therefore does nothing useful: it stores the same bad value the caller passed in. The doc comment even describes this as deliberate, and the Min/Max validator's comment contrasts itself with this one. I'm making the underflow branch write range.Min and the overflow branch write range.Max. That puts clamping in Check, the same place the Min/Max validator does it, and avoids adding a separate clamping step for callers. The result stays false in both cases, so callers still learn the input was rejected.

Both doc comments need updating. Mine should describe the clamping, and the Min/Max validator's comment should say "Like" instead of "Unlike". A theory test with a 1–10 range should cover both sides: 0 should end as 1 and 11 should end as 10, and Check should return false each time.